The logging and host helpers are reached through cryptic member names such as Diagnostics2.DebugLog.e, Diagnostics2.WarningLog.e, Diagnostics2.Logger.m and AppHost.b1. From the call site you cannot tell which ones write info, warning or error messages, or that one of them hands out a temporary file path. Call sites should go through clearly named logging and host helpers whose purpose is obvious when reading them. That makes the code easier to read, review and search, and keeps log severities consistent. Runtime behaviour should not change.

In the Android launcher, the process-watching code logs "Watching Android process #…" and the detected PID list through Diagnostics2.DebugLog.e. The toolchain-detection failure logs through Diagnostics2.WarningLog.e, and two places get a scratch path from AppHost.b1(). The names say nothing about what they do. The same operations appear elsewhere under still other names, such as Diagnostics2.Logger.m, Logger2.e, x.e and e1.m. So one intent is spelled several ways, and it is hard to grep for every error log or every temp-file allocation.

I'll route these call sites to a single Diagnostics2.Log entry point: Info for the process and PID messages, Warning for the toolchain message. I'll use AppHost.GetTempFileName for the scratch files. I'm matching severity to the old accessor: the old .e on DebugLog becomes Info, on WarningLog becomes Warning, and .m with an exception becomes Error(ex, message). I'm not inventing new levels. The message text and format arguments stay exactly as they are, including the null-conditional _APKFile?.j, so log output should read the same. Only the way the logger is reached changes.

This has to happen together with the other callers, including CommandRunner2, EspIdfProject and ProcessSignals. Those also need AppHost.z1 renamed to GUIService and AppHost.x1 renamed to Invoke. Otherwise the remaining old names break the build or leave the code half renamed. The temp-file callers still delete their files in their existing try blocks, and that should stay untouched. There is little to unit-test beyond the build compiling. A quick check that each renamed logger still writes at the expected severity would catch any mismatch between WarningLog and Warning, or DebugLog and Info.